The C++ editor adapter reaches into its editor context through single-letter members, so it is hard to tell which value is the file path and which is the logger. Disposal also goes through a generic dispose call when it should close the context. The adapter should read clearly and shut the context down properly.

The adapter takes the path from `h.l`, exposes `ErrorLog` as `EditorContext.m`, and in `Dispose` calls `EditorContext.Dispose()` before passing `ActiveSnapshot` and the context to `EditorContext.f.w1`. Those member names say nothing about their purpose. The context type is getting descriptive names, `FilePath` and `Logger`, plus a `Close` operation, so this file has to switch to them or it stops compiling. I'm leaving `y5()`, `f` and `w1` alone for now and only touching the members the context renames here.

Calling `Close()` instead of `Dispose()` matters for ordering. `w1` still receives the context, and the adapter reads `ActiveSnapshot` from it through `y5()` right after the shutdown call. Closing it, rather than disposing it, probably leaves it in a state where that is still valid. I need to check what `Close` does compared with the old dispose path. Any other callers of the renamed members need to be updated too. A test should check that the adapter's path and `ErrorLog` come from the context, and that disposing the adapter closes the context, still calls `w1`, and sets `disposalCompleted`.